Other parts of the application have no way to switch the main window to a specific tab, so a click somewhere cannot take the user to the relevant section, for example from a notification. The main window should switch to the tab whose caption matches a given name when any part of the application asks for it.

Today the main view builds its tabs in the constructor. It wires only SizeChanged and offers no outside hook to pick a tab. On Dispose it only disposes each tab's Fragment content. A new command will send a ChangeMenuMessage holding a caption string through the message manager. So the view has to subscribe to that message and select the matching tab. A direct reference to the view from the sender would couple the two, while the message bus is already the project's pattern, so I will subscribe in the constructor with the existing IMessageManager. I am not sure what the true argument to Subscribe means, probably UI-thread dispatch, and I should check that.

The handler loops over FragmentsTabControl.Items and sets IsSelected on the tab whose Header, cast as a string, equals the Menu. A tab whose header is not a string matches only a null Menu, and an unknown caption selects nothing. Dispose must unsubscribe so the manager holds no dead view. A test should send the message and check that the right tab is selected, that an unknown name leaves the selection as it is, and that nothing is received after Dispose.